Other parts of the app, such as the new sales return and checkout features, need to read and save individual system settings by group and name. Today there is no simple way to get one value or to save one, including when it does not exist yet.

This settings class already has code that ends by returning an info result. It has nothing that reads or writes one Sys_Setting row, matched by SetGroup and SetName. I want a read that returns SetValue as a string. Passing the scalar through Convert.ToString gives an empty string when no row exists, so callers never have to check for null. I also want a save that works whether or not the row exists.

For the save I send two commands in one OleDbCommandList through PublicMethods.ExecuteNonQueryCmd. The first is an update. The second is an insert guarded by "where not exists". I could check first for the row and then branch in C#, but that costs an extra round trip and has a gap between the check and the write. Sending both as one batch, probably in one transaction, avoids both problems. The insert reuses @p0 and @p1 twice. Because OleDb binds parameters by position, I still need to check how DBHelper.CreateCommand maps repeated names. Tests should cover three things: a missing setting reads as empty, the first save creates exactly one row, and a second save changes the value without adding a duplicate row.